The test host can only build a scene in which every requested component sits alone on its own fresh GameObject, with all of its serialized fields generated. That is not how the real scenes look. Some components have to share one object, for example an options manager together with its input handler. Some UI only exists as a prefab that is kept in Resources or in a test's data folder. Engine parts such as a CanvasGroup or an Image end up shared across unrelated owners, which is wrong. String fields and other plain initializers get overwritten. Clones that share a name cannot be told apart by path.

I want the host to be able to put several named components on one object, place a prefab by name, keep the values a prefab or initializer already holds, and let a path pick the Nth of several same-named objects. With that, the options, save and conversation menus can be tested against layouts that are close to the real scenes.

Right now `HostScene.Build` treats each entry in `componentNames` as a single type name. It creates a new inactive GameObject named after the type, adds the component, and collects it in `made`. It then runs `Fill` on every made component and activates all the roots. `Fill` leaves a field alone only if it already holds a live `Object`. Any other serialized field is replaced with whatever `Make` produces. So a string or a plain value that has an initializer loses that value. In `Make`, any Component-typed field other than Transform and RectTransform is resolved by searching the shared scene list. Two owners that each expect their own CanvasGroup can therefore end up pointing at the same one, or at whichever component happens to be found first.

The new tests need scenes shaped like real ones. One case is "OptionsManager+OptionsInput", two components on one object. Another is a prefab name like "_UI" that is loaded from a data folder the tests push onto `Resources.Folders`. I'll split each entry on '+' and create the GameObject lazily on the first real type, so that later names in the same entry attach to that same object. If a name does not resolve to a type, I'll try `Resources.Load<GameObject>` on it and instantiate the prefab. I'll keep its name, add it to the roots, and record every component under it (inactive ones included) in a `placed` list. If a requested type already exists inside a placed prefab, I'll use that instance instead of making a new one. That way the test can name a component and get the one the prefab actually holds.

Prefab components already carry authored values, and `Fill` must not overwrite them. I'll add a `keep` flag. When it is set, a field that holds a non-null value that is not an Object is left untouched. Strings are left untouched always, so string initializers survive everywhere. Object fields that are still null are filled as before. Placed components that nobody asked for also get filled with `keep` on, so the references the prefab leaves unset still resolve. I also deactivate the prefab asset before instantiating it, so that the clone's Awake does not run before the fields are filled.

In `Make`, a GameObject field whose name matches a loadable prefab should get that prefab asset, just as a scene references a prefab. The sharing rule needs to narrow down. Game components stay shared through the scene list. So does EventSystem, which still falls back to `EventSystem.current`. Anything in a UnityEngine namespace should instead go through the branch that gives the owner its own instance. That replaces the old Transform/RectTransform exclusion, and I should check that the else branch really treats RectTransform correctly.

`Find` gets a "PATH#N" form. It takes the Nth match, counted from zero, over exact full path, bare name, or path suffix. This is needed because instantiated clones share names. It only applies when '#' is not the first character and the suffix parses as an int. Otherwise lookup works as it does today.

Tests should pin down a few things. The two components in one entry should share a GameObject. A prefab placed from a data folder should keep its string and initializer values while its null references get filled. Two owners should not share a CanvasGroup. And "#1" should return the second same-named object. The options test, which checks the selected path "OptionsManager/speech/elementHeaderButton", exercises most of this together with the program's new get/set support.